On Mono, right-clicking a row in a person list shows only the first item of the person menu. The rest of the items never reach the grid's context menu. The list should offer every item of the person account menu, which includes credit management and discount cards. It should do this on Mono as it does on Windows.

I think the fault is in how PersonAccountMenus hands its items to the grid's ContextMenuStrip when its Grid property is set. The code probably moves the items off the menu's own strip in a loop that counts on each add removing the item from its old owner. On .NET that is true, so a loop like "while items remain, add the first" drains the source. Under Mono, adding an item does not take it from its old strip. Such a loop then either stops after one item or keeps adding the same one. Before settling on a fix I still need to read the actual loop. The safer approach is to copy the items into a list first and add them from that snapshot, so the result no longer depends on whether the add detaches the item.

For the test, I build PersonAccountMenus with a plain DevExpress GridControl, assign Grid, and read the names on the grid's ContextMenuStrip. It should pin down that there are 11 items and that all 11 names are distinct, which rules out the same item being added again and again. It should also check that two of the named items, PersonCreditManageFRM and DiscountCardFrm, are both present.